The partial class Module1 declares the same native entry points, such as the angle-to-radian call and the free call, in several of its files under different names and attributes. This breaks or risks breaking the build and makes it unclear which declaration is used. I want one declaration per native call, shared by every file.

In this file Module1 declares hed, which takes a void pointer and uses StdCall, and hgk, which takes a CFvAngle pointer and uses ThisCall, both against "@LOCAL_Import_7". Other parts of the same partial class declare hgk again, plus hcz, hbq and hbs. Some use the same signature, some use aliases such as AngleToDouble, NativeFree or GetAngleRadian. Members with the same signature in one partial class collide, and the aliases split callers across declarations with different conventions. My plan is to drop the local copies here and keep a single declaration of each elsewhere. I still need to confirm where that one lives and that the CFvAngle it uses resolves to FVCL.Data.CFvAngle.

Callers elsewhere move to the shared names: the AngleToDouble uses become hgk, and the hbq frees at offset 28 become hed. hbq was declared Cdecl while hed here is StdCall. For a void function taking one pointer that probably doesn't matter in practice, but it needs a look. A test should check that the project compiles, that angle conversion through hgk gives the same value as before for a native angle, and that a buffer with a non-zero pointer at offset 28 is freed and the field is reset to zero.